Every member of CacheIdList currently throws NotImplementedException, so nothing can record or read cache sizes by viewer id. It needs to work: store one value per id, overwrite it when the id is saved again, drop it on delete, and enumerate the stored values.

Right now the constructor, Save, Delete and EnumElement all throw, so any caller that builds a CacheIdList fails at once. The class only has to map a viewer id to a cache size, so a Dictionary<int, int> sized by the capacity argument fits. Save writes through the indexer, so saving an existing id replaces its value rather than throwing the way Add would. Delete uses Remove, which does nothing when the id is absent. EnumElement returns the dictionary's Values collection directly, and the using System line is no longer needed.

The edge cases are saving the same id twice, deleting an unknown id, and enumerating an empty table. Tests should check that a second Save for an id leaves one value, the newer one, and that a deleted id's value is gone. They should also check that deleting a missing id does not throw. Values come back in no defined order, so tests should not depend on it. Returning the live collection means a caller who saves or deletes while still enumerating will probably hit an exception, which callers need a look for. The new members use no locking, so any callers on other threads also need a look.